In the generated library card PDF, each card's cells do not line up with the column titles. The title list for the card list has 15 entries, but each card writes 21 cells for Non Book Bank and 20 otherwise. Cards spill across table rows, and the later cells, such as fine type and fine, have no title. Each card should fill exactly one row, with a title over every cell.

Search_DetailsForCard returns 15 titles per book type. The card page sizes its PdfPTable as that count plus 2, so 17 columns with 17 widths. But each data row adds a fixed run of 21 cells for Non Book Bank and 20 otherwise. Because PdfPTable wraps every column1 cells, a card's cells drift across rows and the table goes out of step. The heading cell spans 4 columns and shares its row with the first titles, which misaligns things further. I could keep padding column1 with a magic offset, but that repeats the same fragile arithmetic. Instead, I make the title list match the cells one for one. Non Book Bank gains Roll/Admit, Batch Year, No Of Cards, No Of Days, Fine Type and Fine, for 21. The other type gains Book Category and the four card and fine titles, for 20. Then column1 is simply columncount.

Other parts have to change with it. The page needs 21 and 20 widths, because SetWidths wants one per column. The heading needs CompleteRow so it has its first row alone. The comment on Search_DetailsForCard should no longer say 15. A test should pin down that the PDF's range matches the stored count. It should also check that each card's status text and its fine type text, which is the last cell of its row, each appear exactly once per card. Narrow cells wrap words, so the match should ignore spaces.